Several popup windows (the shop tutorial, boost help, the extra-shots offer) each carry their own copy of the same close-button and back-key closing logic. Any fix to how a window closes has to be repeated in each of them. The closing behaviour should live in one place and act the same everywhere.

Today WinTutorial has a private btnCloseClick that pops MenuController.runtime.openedWindows and destroys the game object. It also has an Update that calls btnCloseClick(null) when Escape is pressed and this window is on top of the stack. WinBoostInfo has the same two methods word for word. WinExtraAmun has them too, but its close handler also opens winWin, and its buy path repeats the pop-and-destroy inline.

I'll pull this into a shared ClosableWindow between BaseWindow and these windows. It gets a protected close() that pops and destroys, a protected virtual btnCloseClick that calls close(), and the Escape check in Update. WinTutorial then only changes its base class. Its next-step handler already calls btnCloseClick on the last step, and that call still works because the method is now inherited.

A plain helper or utility class would still leave a copy of Update in every window, so I'm using a base class instead. Making btnCloseClick virtual lets WinExtraAmun override it to open winWin after close(), and its buy path can call close() directly.

One thing to check: nothing in these windows may declare its own Update. If one did, it would hide the inherited one and the back key would stop closing that window. A test should check that Escape closes the window only while it is on top of the stack. It should also check that the last tutorial step still closes the tutorial.